On the setup page, pressing Next twice quickly (button, toolbar item, PIN return key or Enter) can still start navigation twice, pushing the users or certificate page more than once. The double-submit guard should hold until navigation has actually finished, and navigation failures should not be silently lost.

ExecuteNavigateNext has a guard against a second submit, wrapped in try/finally. The NavigateAsync calls for UsersPage (when SingleUserOnly is false) and CertificatePage (after clearing Parameter.Users) are fired without being awaited. So the method returns at once, the finally block runs, and the guard is probably released while the page push is still in progress. A second trigger in that window gets past it. Any exception from NavigateAsync is also unobserved, because nothing holds the task.

I'll make the method async void and await both NavigateAsync calls, so the finally block runs only after navigation completes or throws. Returning a Task would be cleaner, but this method is bound from several places (button, toolbar item, PIN return key, Enter key). Changing its signature would mean checking every binding, and async void suits an event-style command handler. A test should fire ExecuteNavigateNext twice while navigation is pending and check there is a single NavigateAsync call. It should also check that the guard is released once navigation completes, so a later submit still works.